In the paged comparison dialogs, a reviewer who wants the same comment on every differing value in a column has to edit each cell one by one. I want a "Copy Comment across Column" item on a comment cell's context menu. It should put that cell's comment into the same column of every other record on the page that differs there, including duplicates and non-unique joins. Copying an empty comment should clear theirs. Double-clicking a cell to open the "Single Row View" popup should also behave the same in every paged dialog, not in just one.

Today the single-row popup is built privately inside one dialog. Its `OpenSingleRowView` handler ignores a double-click in these cases: the cell is being edited, the cell is in the "Consolidated Comments" column, the grid selects full rows, or the button is not the left one. Otherwise it marks the event handled and calls `OpenSinglRow`. That method builds a `DelimitedComparisonSingleRowDialog` over the grid's current items and wires its apply, comment-change and check-out events back to the dialog. It hosts the dialog in a styled `Window` and binds the close command explicitly. Any failure is reported and not rethrown. Another paged dialog needs the same behaviour, and copying the code a second time would let the two drift apart.

Other page helpers already live as statics on `PagedGrid`, such as `ShowSummary` and `PKHeaders`, so I am moving the popup logic there. The dialogs are separate classes. Rather than passing a dialog in, the helper takes the `DataGridView` and the dialog's own callbacks (`onApplyClicked`, `updateCommentStatus`, `checkOutRecord`) as delegates. The open helper takes an `Action<ListItem>`, so each dialog decides how a clicked record is opened. The first dialog's handlers become one-line forwarders, and the second dialog gets a forwarding `OpenSingleRowView` with a lambda. The close handler also moves into the helper. Besides closing the window, it clears the `FillHandleAdorner` on the popup's inner grid, so no fill handle is left behind. The first dialog's old close handler probably becomes unused and needs a look.

For the copy, the handler receives the menu item. I reach the cell through the chain `TemplatedParent` → `ContextMenu` → `TemplatedParent` → `DataGridCell`, and the column's `HeaderItem` through `DataGridHelper.Tag`. If any link is missing, or the clicked record has no field for that header, the handler does nothing. If the cell is mid-edit, its content is a `TextBox`, and I take the editor text so an uncommitted comment is not lost. Otherwise I take the trimmed `DisplayComment`.

Targets are the other `ListItem`s in `parametersDataGrid.Items` that have the header. A field in `PartState.REGULAR` is skipped unless its record is a duplicate or a non-unique join. That matches "differs there" as users see it. Each target's comment is written with the same stamp as a hand-entered one: the date as `M/d/yyyy` in invariant culture, the comment, and the current user, joined with ":". An empty comment sets the field to an empty string. After each write, `updateCommentStatistic` runs for that record and header so the counts stay right. The scope is the current page only, since only those items are in the grid.

A `CopyCommentAcrossColumn` forwarder goes into each paged dialog, each probably bound from its XAML context menu. The second dialog also needs XAML hooks for the double-click and for the check-in-all and refresh handlers it gains alongside. Those are `paramsDataGrid_DG_OnCheckInAllCheckedOutRecords`, which checks records in in the background, and `RefreshComparisonData`, which applies the latest profile and rebuilds the current page. `System.Windows.Input` is now needed where the helpers live.

Tests should cover the following. REGULAR rows are untouched, but duplicates and non-unique joins are updated even in REGULAR state. The clicked record itself is not rewritten. An empty comment clears the targets. Text from an open editor wins over the stored comment. The stamp uses the `M/d/yyyy` date, comment and user order, and statistics are refreshed for each target. For the popup, a double-click is ignored when editing, in "Consolidated Comments", in full-row mode or with a non-left button. Otherwise the event is marked handled, and closing the popup clears the adorner.